Buying the second or third damage upgrade works even when the player cannot afford it, which leaves the points total negative. Each purchase should only go through when the player has at least its full cost, and a tested balance below that price should be left unchanged.

In UpgradeScript, the second damage upgrade's handler checks `scoreValue.points >= 600` but then subtracts 900. The third checks `>= 1200` and subtracts 1800. So a player holding 699 points gets the second upgrade and drops to -201. The fix is to make each affordability threshold equal the amount actually deducted, 900 and 1800. I could lower the deductions to match the old thresholds instead, but the deducted amounts are probably the intended prices, and the checks are what drifted. The boundary is inclusive: exactly 900 or 1800 must still buy.

The existing test never hit the gap. After the first purchases it adds 900 to reach 1199, which is enough either way. I'll extend it to cover the gap. From 299 points, scoring 400 gives 699. Clicking DamageUpgradeButton2 at that balance must leave exactly 699, since the old code would have bought it there. Then I'll score 1500 to reach 2199 and click buttons 2 and 3. The second upgrade should go through, leaving 1299, which is below 1800, so the third should be refused. damageBuff should be 2.